On the songs page, sorting by a column doesn't survive other actions: after sorting by Title, pressing "add to playlist" should keep the chosen order, in either direction. Separately, a signed-in member who has no playlist yet, or whose customer record has gone after their session expires, must still see the song list and the playlists page instead of an error.

The existing sort test only clicks the Title header twice and checks that the order flips. It never posts the page in between, so nothing pins the order across a postback. The songs page probably re-binds its grid on postback with the default order, because the sort expression and direction are not carried forward. I want the test to assert after each click that the order is as expected: Beta before Alpha after the first click, Alpha before Beta after the second. It should then post BtnAddToPlaylist and assert that the same order holds. That catches a sort that only lasts one request.

The second case is a member lookup that probably assumes a customer row and a playlist exist. I register a fresh member and sign them in. From the songs page I add the first song, a member with no playlist yet, and the song should still be listed. Then I delete their customer row and hit Login.aspx?reload=1, which probably refreshes the cached data. Next I expire only the session cookie, so they stay authenticated but lose session state. After that, both Songs.aspx and Playlists.aspx must still render: the song list on one, "New playlist" on the other. The test browser needs a way to drop just the session cookie, so it has to hold on to its cookie container.